The equation parser produces wrong C# when a formula repeats a construct. "ln(x)*ln(y)" is treated as one logarithm that spans everything between the first "ln(" and the last ")". A second power such as the one in "sin(x)^2+cos(y)^2" or "2^(x)+3^(y)" is converted wrongly. A function name in front of a parenthesised base, like "sin(x)^2", gets split off the base. Each of these should translate term by term.

The natural-log pattern "ln\\(.+\\)" is greedy, so with two logs in one input the match runs to the last closing parenthesis and swallows the operator and the second term. Making it lazy stops it at the first ")", which is what "ln(x)*ln(y)" needs. A log wrapping nested parentheses still needs a look. The two power loops build a MatchCollection from match2 or match3 once, then rewrite input inside the loop. After the first rewrite, the stored indices of the remaining matches point into a string that no longer exists. I will re-run Match on the current input each time round until it fails. This only ends if every pass removes the construct it matched, which I need to confirm for both branches. The old lnmatch assignments become dead but do no harm.

In the match2 branch, the backward scan stops k on the opening parenthesis, so "sin(x)^2" takes "(x)" as the base and leaves "sin" behind. After the scan I walk k further left over letters, digits and '.' so the function name stays part of the base. That yields Math.Pow(Math.Sin(...),2). Tests should pin ln(x)*ln(y), sin(x)^2+cos(y)^2, 2^(x)+3^(y) and x^.5*3.5. They should also check that "2^(x" still returns null and that "(x)^(y)" still brings up the error dialog.